The window tests in WindowTests simulate key presses in the main window by spelling out the same reflection call each time: they look up Form's non-public OnKeyDown and invoke it on the main form with a new KeyEventArgs. This is repeated for F4, Enter and F3 across several tests. Some tests also keep a local binding-flags variable or a small lambda that only wraps ClickInto. This noise hides what each test is checking. The tests should read as plain steps ("press F3", "click into this window") and behave exactly as they do now.

Right now every test that needs a key press in the main window builds the reflection lookup inline: GetType(Form).GetMethod("OnKeyDown", ...) with the Instance and NonPublic binding flags, then Invoke on the f_Main instance with a fresh KeyEventArgs. The F4 test writes the flags out in full. The list-and-window test keeps a local nonPublic variable so it can repeat the call for Enter and F3. A third test uses nonPublic again inside one of its route lambdas. The keystroke is the only part that varies, but each call site carries the whole mechanism.

The call goes through Form's OnKeyDown on the main form because, as I understand it, KeyPreview is on there, so the form's own key handling is the path being tested. I'll put that in the doc comment of a private shared helper in WindowTests that takes the f_Main and a Keys value and does the reflection call. Every call site then becomes a single Press(main, key). I keep the reflection route instead of sending real input messages, because that would change what the tests exercise and might make them depend on focus. The goal is only readability, not different behaviour.

Once the helper exists, the nonPublic local in the list-and-window test is unused, so I drop it. That test also defines click as a thin lambda over ClickInto(main, f). It only runs the lambda directly, so I call ClickInto(main, ...) inline and remove the lambda. The bring actions in the For Each then read evenly: Press for F3, PerformClick on the window-menu entry, and ClickInto for the list form.

The routes test is different. Its click lambda is stored as an element of the Action(Of Form) array, and the F3 route calls it after Ui.Pump(). So that lambda stays, and only its inline reflection call becomes Press(main, Keys.F3). I still need to check whether nonPublic is declared in that test above the lines I'm touching. If it is and nothing else uses it, I'll drop it too, so there's no dead local. Ui.Pump() calls after a press stay exactly where they are, because the asserts depend on the messages being processed.

No new test is needed. The assertions stay the same: F4 hides the second window and makes its menu entry unavailable. Enter opens the selected row. F3, the window menu and a click into the list each bring the list back. Toolbar merging still shows tsbtnColor rather than tsbtnRead. Those assertions are the check that the refactor kept behaviour. The one thing to confirm is that all three tests still pass once every reflection call goes through the helper.